Callers of the transaction builder (the Tracker code among them) name parameter directions, parameter data types, result codes and request types with many names the library does not define. Examples are Input, Output, ReturnValue, Int, BigInt, VarChar, NVarChar, Bit, Date, UniqueIdentifier, NoError, RecordNotFoundError, StoredProcedure and Query. Those calls fail to build today. I want all of those names accepted as they are written. Each name should behave exactly like the member it stands for and send the same value to the server, so existing calls and the protocol stay unchanged.

The four enums involved are small and fixed. The parameter direction has In, Out, InOut and Return. The data type enum runs from Integer through GuidNull, with a null variant for each type. The result enum has Other and Success, then RecordNotFound, RecordChanged and RecordDeactivated, the last explicitly 3. The request-type enum ends at RequiresNewDistributed. Callers written against other vocabularies use their own names: SQL-flavoured ones like Varchar2, NVarChar and SqlBigInt, ADO-ish ones like InputOutput, and descriptive ones like ExecuteOnly or NoResultSet. None of these resolve.

Adding enum members that are initialised from existing members is the smallest fix. Something like Int = Integer or InputOutput = InOut is the same underlying value under another name, so everything that compares or switches on the value keeps working untouched. The alternative the code suggests is a translation layer, a lookup from caller strings to members. That would not help, because the callers use these as enum members at compile time, not as strings. It would also force every call site to change, and that is what I am trying to avoid. Editing callers one by one is worse still, since there are many of them and not all of them are ours to change.

Every alias points at an existing member, so no new numeric value appears and nothing new reaches the wire. Each enum gets a short comment saying that. The request-type aliases all collapse to Requires, the non-distributed type the Tracker callers set in place of the default, which matches how they use them. For the direction enum, the date/time handling in the builder now assumes Out and Return parameters were nulled earlier, so only In and InOut reach it. An alias like OUT is the Out value, so it goes down the same path.

There are a few edge cases to watch. Duplicate values change reflection behaviour. Enum.GetValues returns repeats. ToString and Enum.GetName on a value may return an alias rather than the canonical name, and which one is not guaranteed. I need to check that nothing in the builder or serializer turns these enums into text by name. If anything does, it must use the numeric code or an explicit switch, because otherwise a canonical value could go out spelled as, say, "ttVarchar". Switch statements are fine: aliases add no new case values, and listing an alias beside its target would be a duplicate label the compiler rejects. Several names differ only by case, such as INT, Int, Bigint, BigInt and bigInt. C# allows that, but anything parsing case-insensitively would see them all as equal, which is harmless for those since they share a value, but not for NULL and Null, which are IntegerNull and StringNull. Some aliases reuse names from other enums, such as Request, Sql, Text and ReturnValue. They live in separate enums, so there is no clash, though ReturnValue means Return as a direction and Integer as a data type.

I also want to confirm that data type members named like framework types, such as Int32, Byte, Decimal and Char, do not hide System types inside the enum's own scope in a way that breaks the new initialisers. Those initialisers only refer to enum members, so they should be fine.

Tests should assert, for each enum, that every alias has exactly the value of its target. They should check that building a transaction with an alias yields the same request bytes or string as with the canonical name, including DateTime with an InOut-valued alias. They should check that Enum.Parse accepts the alias names. Finally, they should confirm that the serialized form never depends on the enum's name text.